The video list and player code need a shared way to say which server API a scene's video list comes from (info, playlist or video list) and where a played video was started from. When a view is reported, that source must go to the server in the form the API expects. Without these definitions, that code cannot be written.

SceneVideoList pages a fixed set of item slots over a video list that is either fetched from the server or passed in, and it tracks an in-flight request in lastReq. Nothing yet names which API backs a list, and nothing names where playback started. I'll define two small enums at the bottom of this file, next to their main user, rather than passing strings around. SceneVideoListApiType has the members Info, PlayList and VideoList. PlayVideoSource has None and Video. The file also needs the BestHTTP and U3D.Threading.Tasks imports, probably for the request and async code that will use these.

PlayVideoSource is sent as from_type when a view is reported. Its member names are therefore the API's values, and the doc comment must say so, so nobody renames them casually. None is the default for plays that have no source. Callers in the player, and the code that reports views, still need a look to make sure they pass these values through. A test should check that a reported view carries from_type equal to the member name, such as "Video".